In the lobby, after visiting another stage and coming back, stage 1's request line is wrong. The NPC textbox no longer types its authored line ("포션을 만들 재료를 찾아줘!"). It types whatever another stage last left on the label. Stage 1 should always show its own authored greeting.

Right now the stage 1 branch reads _Text.text at the moment it runs, clears the label, and then DOText types that saved string back over 3 seconds. This only works the first time. Other stages also write to _Text, and the potion branch elsewhere sets "포션을 획득했구나!". So by the time stage 1 runs again, the label holds another stage's line, and that line is what gets retyped. I'll capture the authored text once in Awake, before anything can overwrite it, and have stage 1 type from that copy. The other approach would be to hard-code the Korean string in this file. That would separate the code from what's authored in the scene, so I'm keeping the inspector as the source.

The potion branch also relies on the read-back trick. It assigns the text and then tweens to _Text.text. I'll change it to clear the label and tween to its literal string, so DOText really types it.

The test should cover the round trip. Select stage 1, then go home, pick stage 3 and go home again, then reselect stage 1. After 3 seconds the label should again read the authored line.